The main form's code uses names that say the opposite of what the code does, and that slows down anyone reading it. The two toggle buttons are called tbButton01 and tbButton02, even though they show the HTML tag view and the navigation event log. The value that counts as "supported and enabled" is stored as intDisabled. The File and View popup handlers are named as click handlers. Several "missing argument" placeholders are named as if they meant something else. Please make these names match their meaning without changing any behaviour.

This is a naming cleanup in the main form, and behaviour must stay exactly the same. Every query of command status builds OLECMDF_SUPPORTED plus OLECMDF_ENABLED and compares QueryStatusWB against it. A comment says that sum means "available", yet the local holding it is called intDisabled in the CommandStateChange code, menuFile_Click, menuEdit_Popup and menuView_Click. Reading `menuSave.Enabled = (... == intDisabled)` suggests the logic is inverted when it is not. I'll rename it intEnabled wherever it appears and leave the comparison alone.

The toolbar toggles tbButton01 and tbButton02 carry the tags "SHOW_HTML" and "SHOW_EVENTLIST", so I'll call them tbHTMLTag and tbNavigationEventLog. That touches the field declarations, the construction in InitializeComponent, the Buttons array passed to AddRange and the property block with its "// name" designer comment. Their order in the array has to stay the same. The ToolBarButtonState comment relies on Buttons[6] and [7] being these two, so I'll update its wording to the new names but keep the indexes. The Tag strings stay as they are, because the toolbar click switch probably dispatches on position or tag rather than field name, and I'll check that before renaming.

menuFile_Click and menuView_Click are wired to the Popup event, not Click, which is confusing next to menuEdit_Popup. I'll rename them menuFile_Popup and menuView_Popup and update both delegate hookups in InitializeComponent. Because the handlers are private and only referenced there, nothing else should break. A broader search for the old names is still worth doing in case the designer file or resources mention them.

The placeholder locals are a mess. In the tree node handler, objExists holds System.Type.Missing and is passed as the second argument to all.item and as the optional arguments to Navigate2. Meanwhile objNulltype starts as null and later holds iLastTagSrcIndex as an item index. I'll rename the index holder objLastItem and give the name objNulltype to the Missing value, so that in this handler and in HTMLTagTraceHolder and the children loop (where it was strNoUsed) the name always means "the omitted argument". The refresh level is called objReferesh1 in the toolbar case and objNulltype in menuRefresh_Click, and both hold 3 passed to Refresh2. I'll call both objLevel.

The trap here is the swap inside the node handler. objNulltype changes from meaning null to meaning Missing, so every former use of objExists has to become objNulltype, and the one assignment of iLastTagSrcIndex has to move to objLastItem. Getting that wrong would pass null, or an index, where Missing is expected, and it would still compile. I also need to keep objLastItem initialised to null, as before, so it stays declared even though it is only read inside the iLastTagSrcIndex > -1 branch.

There isn't much logic to test, but the manual checks are clear. Opening the File, Edit and View menus must still enable and disable items based on QueryStatusWB. The refresh button and the refresh menu item must still reload at level 3. Clicking a tree node must still find the element by source index and highlight it, restoring the previous one. Both toggle buttons must still switch the panels, with the event log button pushed at startup. A compile catches any missed field or handler reference, but only a run of the node selection path confirms the placeholder swap.